Calling Dispose() on a connection info object frees nothing native. Cleanup only happens on the finalizer path, and Dispose() suppresses finalization. The native connection info and session manager therefore leak until process exit. Explicit disposal should release them, and calling it twice should be harmless.

In InterlayerConnectionInfo, Dispose(bool disposing) calls axt() only when disposing is false. Dispose() passes true and then calls GC.SuppressFinalize, so for any object disposed explicitly the false path never runs and axt() is never reached. The same inverted guard sits in the options Dispose(bool e) around Cleanup(), and in the connections class around Interlayer_DetachSessionManager(). The filter's override releases its filter info only on the false path. I intend to call the release unconditionally in each of these. I'm not taking the other option, dropping SuppressFinalize and leaving cleanup to the finalizer, because that still frees nothing deterministically. I also update the misleading doc comments to say cleanup runs on both paths.

Once release runs on every Dispose, a second Dispose must not free anything twice. I need to check that axt() and the other release calls null out their pointers. The existing test drives Dispose(false) through a helper subclass and calls Interlayer_DetachSessionManager() directly. I'll replace it with a test that calls Dispose() twice on a real connection info and also disposes connections, a filter and a preview. It should assert that PDBConnectionInfo, SessionManager, m_pFilterInfo and m_pRecordset all end up null.